Battle tests always begin with only the reached level and a finished tutorial. The test for the recording feature needs a battle where one extra player preference is switched on, such as the face-cam option. There is currently no way to set it before the game starts. The helper should accept an optional preference to enable, so that such tests can set up the state they need.

Right now Battle.Start calls Game.StartAt(reached), then opens the level, fills the first slots from the picker and waits for the player's turn. StartAt sets up the player's reached level. I don't want to depend on exactly what else it seeds. A recording test wants "FaceCam" set before the game boots, and StartAt offers no hook for that. Setting the pref afterwards is probably too late, because components likely read their prefs when they start.

Game.Start already takes a dictionary of prefs. So I'll build the dictionary myself, with PlayerLevel set to reached and PlayerTutCompleet set to 6, then add the optional pref with the value 1 when it is given, and call Game.Start with it. The new parameter defaults to null, so existing callers keep their call sites. I still need to check that Game.StartAt seeds the same two keys, so their behaviour doesn't drift. The recording test should pin down that passing "FaceCam" leaves the recorder able to record.